Guns can only be picked in a separate "Armory" scene. A player has to leave the level to choose a main and a secondary gun, and the choice is never shown while the level is being played. The picks belong in the pause panel of every level. There, clicking a gun button should fill the main slot first, then the secondary slot, and after that replace the main gun. When the game resumes, the HUD's two ammo bars should show the chosen guns. The picks should also carry over between levels as they do now.

OtherScenes currently registers two scenes, "Armory" and "EventParams". For the armory it keeps a static "Gun Data" SOScript, created once per run in Register. BuildArmory puts one button per entry of LevelHud.GunNames under a SaveData component. Each button is tagged GunN, sends "Save_GunN", and carries an AmmoBar whose Target is its own Gun, plus a name text and an icon. A LoadData component copies the asset's two slots onto bars tagged "Main Gun" and "Secondary Gun". Those bars are drawn by the small AmmoBarView class, which copies Bar.Name.text into a label every LateUpdate.

The problem is where this lives. The armory is a scene of its own, so picking a gun means leaving play, and the bars it fills are not the HUD's bars. The gun picks and their two ammo bars are moving into the level's pause panel, which every level builds. Once that happens, the armory here is dead weight. I considered keeping it as a second place to pick guns. That would leave two sets of buttons writing to one shared asset and two sets of bars reading it, and a test could pass against the wrong set. So I am removing the Armory registration, _gunData, BuildArmory and AmmoBarView. With them gone, nothing left in this file should need the CoverShooter namespace, so that using goes too. The summary comment will describe only EventParams and point to the pause panel.

The shared asset still has to be created exactly once per run and be the same object in every level. Otherwise a pick made in City1 is lost on the next load. I need to check that the pause-panel code keeps that lifetime rather than creating the asset per scene. The tags Gun1 to Gun6, "Main Gun" and "Secondary Gun" must still be found by SaveData and LoadData, so the new panel has to reuse them. I should also confirm that button clicks and SendMessage still work while the game is paused.

Without AmmoBarView nothing draws the bar's gun name. The scene dump will instead report `gun "…"` for any AmmoBar whose Name text is not its own child. That matches a HUD bar that was handed a button's name. It skips the gun buttons themselves, whose name text sits under them.

The test should load City1 and then, for each pick, pause, click the GunN button and resume, waiting briefly after pausing and after resuming. After picking 3, MainGunBar reads "Shotgun" and SecondaryGunBar is empty. After picking 5, main stays "Shotgun", secondary becomes "Minigun", and the secondary bar's Target is the same Gun as Gun5Button's. That sameness check is what shows the bar holds the picked gun and not a copy. After picking 2, main becomes "Rifle" while secondary keeps "Minigun". This pins down the fill-then-replace order across separate pause sessions.